Monsters in the test world are harmless. The Greyling is a Humanoid with a MonsterAI, but it has no unarmed weapon, so it has nothing to swing and never damages the player. There is also no tough enemy to try combat against. I want monsters that can actually hit the player with a melee attack and a sensible damage type and amount. I also want a heavy, high-health creature next to the Greyling. Without these, nothing about taking damage, blocking or dying can be exercised against a real enemy.

Right now `Monster(name, health)` builds a ZNetView prefab with an animator child and a Humanoid. It sets the name, health and ForestMonsters faction, then adds a MonsterAI. Only the Greyling is built this way. Nothing gives the Humanoid a weapon, so its `m_unarmedWeapon` is probably null. The AI then has no attack item to select, and the monster wanders without ever landing a hit. That is why combat can't be tested.

The fix I prefer is to give each monster an unarmed weapon item. The other route would be to create separate claw or club item prefabs and equip them. That needs item registration and inventory setup on the monster, which is heavy for a test. An inline `ItemDrop.ItemData` needs none of that. Its shared data will carry a name, the one-handed weapon type, the Unarmed skill, the damages and an `Attack` with the "attack" animation. I'll set the attack's stamina cost to 0 so monsters never stall on stamina. I'll add a `DamageTypes` parameter to `Monster`, so each creature picks its own damage profile. The Greyling gets 10 slash. A new Troll gets 600 health and 90 blunt, which also covers the blunt path and a fight that lasts more than a couple of hits. I'll add a short doc comment describing what a monster is.

There is an edge case in the player prefab. Its Rigidbody is currently kinematic, so physics, including knockback when something hits the player, probably can't move it. I'll leave the Rigidbody non-kinematic so hits push the player the way they would in play. To follow what happens during a fight, the status output in the other file will gain a line with the player's position and facing. It will also list effects by `e.name` instead of `m_name`.

A test should spawn a Greyling and a Troll near the player and let the AI run. It should confirm that the player's health drops, and by more per hit from the Troll than from the Greyling. It should also check that the player's position shifts after a blow, and that the monsters' health values come out as 40 and 600.